RevertService is split across several partial declarations, so its helpers are hard to find and the class is hard to read as a whole. It should become one ordinary, self-contained class, with every private helper next to the code that uses it. Revert behaviour, including the cascade to tweaks inside power plans that a tweak created, must stay exactly the same.

Right now RevertService is declared `sealed partial`, and its parts sit in more than one place. RevertAction returns an ActionRevertResult, and Plan calls CreatedPlans for the Z63 cascade, but neither of those is defined in this part. Both probably live in another partial piece. I'll define them here: ActionRevertResult as a private record of Before, After, Detail and Error, with Error set only on failure, and CreatedPlans as a private static helper. CreatedPlans takes the Applied state of each action that has OwnsChange set, keeps only the PowerSchemeState values, and yields their non-null Created Guids. Then I drop `partial`. This only compiles if every other declaration of RevertService is folded in and also stops being partial. I still need to check the project for leftover fragments, including the part that holds GuidedPrefix, the constructor, Plan and Execute. If the same helpers are left behind in another part, I'll get duplicate-member errors.

I'm keeping the helpers private and static rather than moving them into a separate utility class. They exist only for RevertService, and the goal is one cohesive class. Tests should pin down that behaviour is unchanged. A selected tweak that created a power scheme should pull in other active tweaks whose owned actions target `pwr:{scheme}/`. Actions without OwnsChange, and schemes with a null Created, should not trigger the cascade.